The boss and monster achievement checks in the load/save code both use a local flag spelled `ifUnlcokAll`. The misspelling makes the code harder to read and to search, and someone grepping for "Unlock" misses these spots. Please fix the spelling in both methods so the code reads correctly. Which achievements unlock, and when, must not change.

Two methods each declare a local boolean, `ifUnlcokAll`. It starts true, a loop over `manager.MonsterDataCache` sets it false when a required entry is missing, and it then decides whether to call `SteamUtils.UnlockAllBoss` or `SteamUtils.UnlockAllMonsters`. In the boss method, the loop skips ids of 1000 or more and entries that `manager.IsBoss` rejects, and clears the flag for any remaining id not in `DefeatBossIds`. In the monster method, it skips species -1 and clears the flag when a species is in neither `DefeatMonsterIds` nor `_monsterIdToSpecies`. The only problem is the transposed letters in the name. The logic is fine.

I'll rename the variable to `ifUnlockAll` at every declaration, assignment and read in both methods. Because it's a local, nothing outside these methods can refer to it, so no other file needs to change. I'm keeping the `if` prefix as it is rather than moving to a name like `allDefeated`, so the edit stays a pure spelling fix with no arguable style change. The conditions, the skip rules and the calls stay exactly as they are. A build will show whether any stray reference to the old name remains, and the existing achievement behaviour needs no new test.